Each time someone types into the find-account box and presses the key that opens the account search dialog, a new dialog form is created and never disposed. Its window resources pile up until garbage collection runs. The dialog should be released as soon as the user closes it, whether they pick an account or cancel.

In the key handler, when the form is not in edit mode and txtFindAccount has text, the code builds an AccountSearchForm and shows it modally with ShowDialog(this). On OK it loads the chosen record by its "Id" and calls EnterViewMode. The form is never disposed. In WinForms a form shown through ShowDialog is not disposed when it closes; only a form shown modelessly is. So every search leaves a hidden form and its handles waiting for the finalizer.

I'll wrap the creation in a using block. The OK branch sits inside it because it still reads searchForm.SelectedRecord, and that has to happen before disposal. A using block also covers the cancel path and any exception thrown from LoadRecord, which a manual Dispose call after the if would probably miss. The code after the dialog, setting e.Handled to true, stays outside and runs as before. A test should check that choosing an account still loads that record in view mode, and that cancelling loads nothing.